The 1-bit IM image conversion to PDF repacks each image row so it starts on a byte boundary. That repacking is written twice, once in the converter class and once in the shared DC module, and the two copies treat short or oversized data differently. There should be one shared routine, so that both BII paths produce PDF image data padded the same way.

Two routines exist today. The private one in clsConvert_AFP2PDF leaves data alone only when its length exactly equals bytesPerRow times (imgTotalBits \ imgPxWidth). Otherwise it clamps the bit count to the data actually present and rounds the row count up, so a trailing partial row is kept. The public copy here in modDC skips whenever the data is at least numRows * rowBytes long. It truncates numRows and stops a row once the source byte runs out. Both skip widths below 1 and widths that are a multiple of 8. Keeping both invites drift, and a second public routine with the same signature in another part of partial modDC would probably collide as a duplicate member.

I'm deleting this part's copy and the class's private one, and pointing both BII call sites at modDC.ArrayB_AdjustImageBitsToByteBoundary. I still need to confirm that the remaining definition lives in another part of modDC, and decide which of the two behaviours it should carry. Tests should pin down several cases. Width 10 by 3 rows packed into 4 bytes should come out as 6 padded bytes. Data already padded should pass through unchanged. Width 8 should be untouched. Truncated input should have a defined result.